The view cache launcher service code has picked up clutter that makes it harder to read and review. A StringBuilder is created and never used, along with its using directive. Many log calls wrap plain literals in string.Format with no arguments, and one wraps the format call twice. The log writer guards against a null path in a way that protects nothing, and the USAM token fetch keeps a local that only ever holds null. I want this cleaned up without any change to logged text, URLs or returned values, so later work on the service starts from plainer code.

Several spots in the launcher do more than they need to. In the log-writing routine, after reading the existing lines and deleting the file, a StringBuilder is created and never touched. It is the only reason System.Text is imported. The write that follows opens its StreamWriter through a conditional that yields null when logFilePath is null. The using block then calls sw.WriteLine without a check, so that null branch never guarded anything. It would only turn into a null dereference one line later.

The logging calls are the bulk of it. Lines such as "Viewcache Laucher Service started", "No Status received - Service did not respond.", "ViewCache is offline. Update will be triggered.", "Config action is not supported" and "Could not get debug token." are passed through string.Format with no arguments. None of these literals contains braces, so formatting returns the same text. Passing the literal straight to WriteLog gives identical output. The wording stays exactly as it is, including its current spelling. The process-runtime message is worse: the inner string.Format produces the text, and the outer one parses that result again as a format string. With an int inserted no braces appear, so it works today, but the second pass is pointless and would throw if the text ever held a brace. One string.Format with processRuntime as its argument is enough. The same reasoning covers appending "/UBIKPush.svc" to pushUrl, which is a plain concatenation dressed up as a format call.

In FetchUSAMToken, usamToken is declared as null, never assigned, and returned at the end. Returning null directly says the same thing more honestly: on a non-success response the caller gets null. I keep that contract rather than switching to an empty string or an exception, because callers probably test for null, and I don't want this tidy-up to change behaviour.

For the StreamWriter I considered two options. One was keeping a real null guard by skipping the write when logFilePath is null. The other was simply constructing the writer unconditionally. A real guard would quietly change behaviour by swallowing log lines, and that belongs in a separate decision. The unconditional form reads truthfully. The one difference is the exception type in the null case: ArgumentNullException from the constructor instead of a NullReferenceException inside the block. Whether logFilePath can actually be null at that point, and how the surrounding code handles a throw from WriteLog, still needs a look before I'm fully comfortable. The earlier branch already passes logFilePath to File.ReadAllLines, which suggests it is expected to be set.

Nothing else should depend on these internals, though I will build the whole solution to confirm no other code in the project relied on System.Text through this file. Other String.Format calls that take real arguments, such as the status URI banner line and the "Status: '{0}'" line, stay as they are.

A test should pin down that the log output is byte-for-byte unchanged for the start banner, the no-status, offline, no-content, unsupported-action and missing-token messages. It should also confirm that the run-time message still renders the integer with " [ms]". Further checks: pushUrl gets "/UBIKPush.svc" appended only when it does not already end with it, ignoring case. And FetchUSAMToken returns the response body on success and null otherwise.